If a player invites a friend and then backs out to the title screen, and the friend accepts afterwards, the room still connects. The inviter's side has no multiplayer controller any more, yet the friend is left waiting in a room that will never start a match. The inviter should leave that room so the friend is told the game is off, and the title screen should stay as it is.

Right now MultiplayerManager.OnRoomConnected only checks the success flag. A late acceptance after the inviter has gone back to the title therefore counts as a good connection, even though no object tagged MultiplayerGameController exists to start the match. I will treat a missing controller the same as a failed connection and go down the existing ShowConnectionAlert path. That path probably already leaves the room, so I avoid writing a second teardown. I still need to check that it does leave the room and does not set multiplayerGame.

In the test, the fake friend's OnParticipantLeft currently does nothing. It should set Connected to false, so that the friend seeing the inviter leave is something the test can observe. The scenario taps PlayWithFriendsButton, goes back, has the friend accept, and then waits. It should check that the active scene is still TitleScene, that friend.Connected is false and that multiplayerGame is false, then tap PlayButton to carry on. The host's Tap helper only runs a single frame while Start is pending. A scene change can leave Start calls pending across several frames, so it needs to loop until none are left.